The test helper that runs a step, closes every message box the step opens and counts them is written twice. One copy lives in this test class and another in the compute tests. The two copies can drift apart, and a fix made to one will not reach the other. The test suite should keep one shared copy of this message-box-counting behaviour, and these tests should go on asserting the same counts as they do today.

This test class has a private static Boxes(Action) helper. It starts a 100 ms Timer, and on each tick it closes every open form whose type name contains "MessageBox", adding each one to a HashSet. It then runs the step, stops the timer in a finally block and returns how many distinct forms it closed. ComputeTests already has a Run(Action) with a similar comment and the same setup, so this is duplication. The duplicate matters because the timer-based closing is fragile, and any tuning of it would have to be done twice. The duplication exists because Run is private to ComputeTests.

I could move the helper into a new shared utility class. But ComputeTests.Run is already the working copy, so the smallest step is to make it internal and call it from here. That is enough because both classes are in the same test assembly. The callers are the SystemData2 construction, which expects 0 boxes, the save step, which expects 1, and the restore save in the finally block, whose count is ignored. Each of them switches from Boxes to ComputeTests.Run, and then I delete Boxes. After that, the HashSet, Timer and LINQ usings in this file may be unused, and I should check them. The existing assertions stay as they are: zero boxes when the settings form opens, exactly one on save, and the saved sample result reading back as "结论T21". Those assertions already pin down that the shared helper counts the same way the old one did.